The fake hardware in the CoresHit tests (the simulated coupler box, the fake FFT control with its measurement and RMS stream, the fake output, and the fake hardware that bundles them) is private to the test class that defines it. Other test classes cannot use it, so they cannot drive the same cores against a realistic simulated aid. Make these fakes usable by other tests in the test project, with no change to their behaviour.

Today FakeBox, FakeMeasurement, FakeStream, FakeFft, FakeOutput and FakeHardware are private nested classes inside a test class in Tests.CoresHit. FakeBox models the coupler. Each Feed call yields one FFT block and 100 ms of level stream, and the aid's gain follows its input with an attack or release time constant. FakeFft exposes a FakeMeasurement array and a FakeStream that raise NewDataAvailable and NewRmsDataAvailable for Earside.Left. FakeHardware wraps a set of interface objects.

A new test wants the same setup. Copying these classes would let two versions of the box model drift apart, so I prefer to widen their access. I am choosing internal over public. That keeps the fakes inside the test assembly and avoids having to make the interfaces they implement public. The containing class must be reachable too; it probably is, as a test fixture, but I will check.

Nothing about behaviour changes, only accessibility. The new consumer probably uses colour-related code, which is why the WPF shim now defines Color's FromRgb, the multiply operator, equality operators and a set of named Colors. FromRgb, the multiply operator and the Colors all return one empty value, and any two colours compare equal. A test built on these fakes should therefore not assert on actual colour values. It should check gain and level behaviour through FakeOutput.OutputGain and the raised probe and RMS points.